The Park component classes report an invalid data value in SetValue by building a Result with the bare literal 28011. The same number is typed out by hand in many switch branches across many files, in three forms: 28011, 28011L and (long) 28011. Nothing says what it means, and it would be easy to mistype it or miss a copy. The invalid-value error should be reported through the shared core error code for an invalid data value, so every component is clearly tied to that single definition. The code that callers see and the localized message must stay the same.

In this file, each case of the value-setting switch checks whether the incoming value can be used for its column. When it can't, the else branch builds a Result with severity Error and the message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name passed in is either "System.String" or "System.DateTime". The code is the literal 28011, and the same line appears in eight branches of this file. The sibling Park components do the same thing. One spells it 28011L, another (long) 28011, and two also have Int32 branches.

The problem is not that the behaviour is wrong. It is that the number means nothing where it appears and is copied everywhere. Anyone reading a branch has to already know that 28011 means "invalid data value". If the core ever moved or renumbered that error, every generated-looking copy would have to be hunted down. The core already names its error codes through CoreErrors, and COMPONENT_ERROR_INVALIDDATAVALUE is the one that matches this message. So the fix is to point each branch at that enum member. The value is probably 28011, but I still need to check that in the core before relying on it. If it differs, this change would alter the code callers receive, and I would need to decide that deliberately rather than slip it in.

I'll cast the enum member to int, as in (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, and use the same expression in every file. That means dropping the L suffix and the (long) cast some siblings use. Result evidently has a constructor taking a numeric code, because both int and long literals compile today. An int should widen implicitly if the parameter is long, so the single form should compile everywhere. I'd rather have one consistent spelling than keep each file's quirk. I'm not adding a local constant inside the component. That would just create a second name for something the core already defines.

The same cleanup is happening next to this elsewhere. Some siblings compare _result[0].Code == 30 after GetChild to detect a freshly created child, and those switch to a named NewChildCode. That part doesn't touch this file's branches, but it's the same motivation. In the file where the fully qualified Welririx.Core.Result is used, the enum needs the same qualification, Welririx.Core.CoreErrors. Here the unqualified CoreErrors should resolve if Welririx.Core is already imported, and I need to confirm that using directive is there. This file calls base.LoadLocalString while others call LoadLocalString directly. I'll keep each file's existing call untouched and change only the code argument.

I want every branch to keep the same severity, message key, argument order and type-name strings, so the localized text is unchanged. A search across the Park components for 28011 in any spelling should come back empty when I'm done. Further files beyond the ones I'm editing now also need the same sweep, because a missed copy would quietly keep the literal alive.

A test should pass an unconvertible value to SetValue for one string-typed and one DateTime-typed property. It should assert that the returned Result has Error severity, the same code as COMPONENT_ERROR_INVALIDDATAVALUE, and the localized message for that property name and type. If the enum's numeric value is meant to stay 28011, a separate assertion pinning that value guards external consumers who compare against the raw number.